A division's freeze cure does not stop freeze applied by ailment tactics. If the enemy division has its freeze cure active, a freeze ailment tactic such as TCS067 still freezes every unit in it. A hit that causes freeze is already blocked by the same cure, and the division's poison, and other cures, already block the matching tactics ailments. Freeze should behave the same way, so that the outcome of a battle does not depend on whether the ailment came from a hit or from a tactic.

The tactics ailment path works out a per-division guard before it applies the ailment to each unit. The guard comes from a chain of comparisons that maps an ailment id to a division cure flag. H103 maps to CalcG001, H105 to CalcG002, H104 to CalcG003 and H108 to CalcG004, and anything else falls through to 0. The comment names only G001 to G004. Freeze is H114, so it takes the default, and the guard never stops it. The flag CalcG005 already exists on the division's work and blocks a hit's freeze, but the tactics path never reads it.

The smallest fix is one more arm in that chain, H114 mapped to tdd.work.CalcG005[0], with the comment widened to cover G005. The chain could become a lookup table, but it has only five cases and that would change more than this needs. Adding the arm means freeze follows whatever the per-unit loop already does with a non-zero guard for the other ailments. Immune tribes and fallen units are probably handled separately in that loop, so they should not need touching. Whether any other ailment lacks a guard probably needs a look, but that is separate work.

For the test, I extend the existing poison tactics test and do not write a new one. Its local Poison helper takes an optional skill id and tribe list, defaulting to TCS060's tribes, and Poisoned takes an optional ailment id that defaults to H103. I then run TCS067 with tribes 氷 and 超 against enemy setup 5. All four units should get H114 once, and none should get it when CalcG005[0] is set to 1. That pins both that freeze still lands and that the cure blocks it.